The sheet-row loader keeps a one-use local holding the field's type when it fills fields from Column-tagged cells. Please tidy it away as part of a small readability cleanup, with no change to how rows are parsed, converted or logged.

Inside the FindAllFields loop, the code copies f.FieldType into a local, tp, before checking for a ColumnAttribute. That local is used exactly once, as the target type passed to di.AutoConvert along with the cell text from row[ca.Column]. Fields without the attribute never reach that call, so for them the copy is pure overhead. It is simpler to pass f.FieldType straight to AutoConvert and drop the local. This is the same kind of cleanup I'm doing elsewhere, such as inlining the HUD index and transform temporaries in SetHUD and removing a stray semicolon.

Behaviour must not change. AutoConvert still gets the same type and text. A null result still leaves the field at its default, and a conversion exception is still logged without dropping the rest of the row. No other code refers to tp, so nothing else has to change. A test that loads a row with a convertible cell, a null-converting cell and a failing cell, and checks the field values afterwards, should pass exactly as it does now.